Printing a form with Print_Screen produces a PNG that can come out blank or incomplete, for example for an MDI child shown inside its parent. The saved image should hold the form's actual on-screen pixels at the form's size, so printouts are useful.

Right now Print_Screen makes a bitmap of frm.Width by frm.Height and fills it with frm.DrawToBitmap. That asks the controls to paint themselves, and it probably misses whatever does not render itself that way, so the file can end up with little or nothing in it. I want to capture what the screen really shows. The screen corner is frm.Location when the form has no parent. For an MDI child, Location is relative to the parent's client area, so I convert it with frm.Parent.PointToScreen. Then I intersect that rectangle with SystemInformation.VirtualScreen. Parts that lie off screen stay blank, and if nothing is visible I skip the copy instead of calling CopyFromScreen with an empty size. The copy goes to the offset inside the bitmap, sichtbar.Location minus the corner.

Saving, the temp path and the printer check stay as they are. The security test should open frmMain.png, check that its size equals frm.Size, and check that a row across the middle holds more than one distinct colour, so a blank capture fails.